Dragging items onto the DMC grid is rejected even when the drag source allows a move. The grid should accept a drop whenever the source permits a move and the grid allows drops. Separately, right-clicking the grid view before it has a grid configuration should not crash.

In DmcGridDragOver the refusal check tests aEventArgs.Effect == DragDropEffects.None. Effect is the value this handler is meant to set as its answer. When the drag first enters, it may well be None, so the check can refuse a valid drag from the start. What actually matters is whether the source offers a move, since the handler only ever accepts data as a move. So I test the Move bit of aEventArgs.AllowedEffect. A source offering only Copy or Link is then refused, which matches the move-only policy. One that offers Move plus other effects is still accepted. I also update the comment to say this. The null-configuration, AllowDrop and ReadOnly guards stay as they are.

In DmcViewMouseUp the right-click branch reads ConfigurationGrid.Popup with no null check. The drag handler already treats a null ConfigurationGrid as a normal state, so a right-click in that state probably throws. I add the null guard before the Popup access. Tests should cover three cases. A drag whose allowed effects include Move is accepted as Move. A Copy-only drag is refused. A right-click with no configuration does nothing.